When the UI runs in French (fr-CA), choosing "Béton léger au sable" on the PIR installation-conditions screens leaves LambdaA at its previous value instead of 0.75. This understates development length. The lightweight-concrete factor should apply regardless of the display language.

Right now the screen sets LambdaA by comparing materialSelected.Name with the exact, case-sensitive strings "Sand-Lightweight" and "Normalweight". Name is the display name, and it probably follows the current culture. Under fr_CA the material reads "Béton léger au sable", so neither branch matches and LambdaA keeps whatever it held before. The material's EngName is language-independent, so I'll compare against that rather than add French strings to the check, which would break again with any new culture. The null dereference noted in the comment stays as it is. Unrecognised names still leave LambdaA unchanged.

The same Name comparison appears in the sibling InstallationConditions view models, including one where it drives a logged "LambdaValue", so all of them switch to EngName together. The logged "Material" can stay as Name. A test should open the StarterBar template, switch to fr_CA and select the material by its French Name. It should then calculate and assert that LambdaA is 0.75 and the resulting development length is "24.0". The culture is restored to English afterwards.